The geometry helper GetGeometryElement in PrivoNo.Utils declares a result variable that only carries the value straight back out. It reads noisier than it needs to. Simplify the method so it returns directly, with behaviour unchanged: the geometry on success, null on any exception.

Right now GetGeometryElement declares a GeometryElement local set to null. Inside the try it builds the Options when none were passed, assigns element.get_Geometry(geometryOptions) to that local and returns it. The bare catch sets the local to null again and returns it. The local does no work: nothing reads it between the assignment and the return. In the catch it is already null, or was never reached. I can drop it, return get_Geometry's value directly in the try, and return null directly in the catch.

I'm leaving the option handling alone. That covers creating Options when none is passed and setting ComputeReferences, DetailLevel and IncludeNonVisibleObjects. The swallow-everything catch also stays, so callers still get null on failure. The signature doesn't change, so no caller needs touching. Any test should only confirm two things: a valid element still gets its geometry, and a throwing call still yields null.